Measure evaluators read numeric results such as blood pressure, BMI, INR and LDL with the machine's current culture. On a server with a comma decimal separator, a value like "24.9" or "3.5" is misread or fails to parse, and patients are counted wrongly. Parsing should not depend on the host's regional settings, so that results come out the same everywhere.

In this EP blood pressure evaluator, the lowest diastolic and systolic readings on the encounter are parsed with the plain double.TryParse overload, which uses the current culture. A diastolic value strictly below 90 sets value1, and a systolic value strictly below 140 sets value2. Under a culture such as de-DE, "89.5" either fails to parse, leaving the flag at its earlier value, or is read with the point as a group separator, turning it into 895. Either way the outcome depends on the host. QRDA values use a point as the decimal separator, so the parse should use the invariant culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using.

I'd rather not set the thread culture globally, because that hides the assumption and can affect other code. Passing the culture explicitly at each call keeps the intent local. The same pattern occurs in the INR, LDL, BMI and other blood pressure evaluators, so they need the same fix, and any comment that says the current culture is used needs rewording. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. A test should run under a comma-decimal culture and check that "89.9" is controlled while "90" and "140" are not.